The bank account control needs dependable checking of bank details. When a German IBAN is typed in, it should be checked, and BIC, bank name, bank code and account number should be filled in. A wrong IBAN should be reported. Users should also be able to enter a bank code and account number and get the IBAN computed. A foreign IBAN should be accepted without any German bank data. The different kinds of bad IBAN (format, check digits, length, unknown bank) must be told apart. All of this should be covered by automated tests so it cannot quietly break.

Today the test class here covers only the IP address control. That test sets the control's Ip property and reads it back. There is nothing for the bank account control or the IBAN checking behind it. I want one test class that drives the control the way a user does, plus direct tests of the converter. The converter checks IBANs by ISO 13616 modulo 97 and splits German ones into bank code and account number.

For the control tests I put it on a real Form and show the form in the constructor, so handles exist and text-changed events fire as they do at runtime. The form is disposed afterwards. I find the inner controls by name with a non-recursive Controls.Find, because I expect them to be direct children of the control, and of the dialog's form. Setting the masked IBAN box's text is closer to typing than setting the IBAN property. I still use the property in one test, since the host code probably sets it when loading a stored account.

The "BLZ + Konto-Nr." path is the awkward one. The button opens the dialog modally from inside the control, so the test cannot reach the dialog before PerformClick blocks. A WinForms Timer keeps ticking inside the modal message loop. It polls Application.OpenForms for the dialog, fills bank code and account, and clicks OK. OK is only enabled once the converter succeeds, so a wrong value would leave the test hanging rather than passing. The expected values are DE77500105170005405395 with INGDDEFFXXX and ING-DiBa. I also check that bank code and account number come back from the computed IBAN.

The edge cases I want pinned down:
- A valid German IBAN fills everything and disables the BIC box.
- Changing a single check digit (DE89 to DE88) makes ValidateIBAN(false) false and resets BLZ to 0.
- A bank whose entry has no BIC leaves the BIC empty and editable, while the bank name is filled and locked.
- A valid British IBAN clears bank name and BLZ, reopens the bank name box, and still validates.
Passing false to ValidateIBAN keeps a message box from blocking the test.

For the converter I list one case per status:
- Spaces are stripped, so the grouped form is valid with a bank.
- Correct check digits with an unknown bank code give "keine Bank gefunden".
- A German IBAN of the wrong length with correct check digits gives "ungültig".
- A foreign IBAN checks out without a bank.
- A wrong foreign check digit is reported as such.
- A too-short string, and letters where the check digits belong, are format errors.
RetrieveIbanAndBic must fail for an unknown bank code, a seven-digit code, an eleven-digit account and an empty account.

These tests depend on what the BLZ data used under test contains: Commerzbank, ING-DiBa and a Raiffeisenbank with no BIC. That still needs a look so the names match exactly. Alongside this, the host tool gets a command that drives the same control. Its auto-close must wait while the dialog is open, so the host form is not closed underneath a modal child.